Several of the water-drop scripts have misspelled private fields, such as `recivrDropWater`, `acceptPrefabObjec`, `accptPrefab` and `wairTime1`. The typos make the code harder to read and search. The names should be corrected to proper spelling, with no change in behaviour.

In L_DropOfWater, the private field `recivrDropWater` holds the drop that `dropOfWater()` spawns. The method instantiates `prebabDropWater` at the object's position, parents it under `DropWaterParent`, copies the prefab's local scale and names it "dropWater". The name is a typo, and the same kind of slip turns up in L_C4_MoveWater (`acceptPrefabObjec`) and L_C6_FollowPath (`accptPrefab`, `wairTime1`). I'm renaming them all in one pass so the scripts stay consistent. Here the field becomes `receiveDropWater`.

These fields are private and are not serialized, so renaming them doesn't affect inspector data or scene references. I'm deliberately leaving the public `prebabDropWater` alone. Renaming a serialized public field would probably drop its assigned prefab in scenes unless I added FormerlySerializedAs, and that is a separate concern. The GameObject name strings like "dropWater" stay untouched because other code may look objects up by those names. No new test is needed. It's enough to confirm that the project compiles and that drops still spawn with the same name, parent and scale.